The quit-level prompts for the beach party and Halloween events are two full copies of the same panel logic. They differ only in which PopupPanelManager hide call they use and which prefab they load. Any fix to keep-playing, leave or escape handling has to be made twice and can drift. I want a single implementation shared by both events, with the player-facing behaviour unchanged.

Today HalloweenPromptQuitLevel duplicates SummerPromptQuitLevel line for line. Both have a static quitLevelFail flag. Both have KeepPlaying, which hides the panel and, after a failed level, shows the add-five box. Both have OnClose, which calls OnAddFiveLevelHide or ComfirmQuitGame, and both override CanEscape to route escape to OnClose. The only real difference is the hide call: HideSummerPromptQuitLevel versus HideHalloweenPromptQuitLevel. I plan to have the Halloween class derive from the summer one. The summer class gets a protected virtual hide method that calls HideSummerPromptQuitLevel, and the Halloween class overrides it with its own manager call. This keeps the manager's separate entries intact, so each prefab is still tracked correctly.

One consequence: the Halloween class no longer declares its own quitLevelFail. SummerPromptQuitLevel.quitLevelFail is static, so both events share it, and HalloweenPromptQuitLevel.quitLevelFail should probably still resolve to it through inheritance. Every caller that sets the flag before showing either panel still needs a look to confirm it behaves the same. The Halloween prefab's button bindings to KeepPlaying and OnClose should also be checked. A test should confirm that closing each panel calls the matching manager hide method and that the fail and non-fail branches are unchanged.